Every list view tab reloads its items whenever its DataContext changes, even while the tab is hidden. Switching the selected folder or drive rebuilds every list, which wastes work and slows the UI on large trees. Only the visible view should refresh, and a hidden tab should catch up when the user selects it.

Right now BaseFilesControl's constructor subscribes to DataContextChanged and always calls UpdateDataContext. Each derived list view then rebuilds its grid items from the new FileObject. With several tabs bound to the same selection, that happens for all of them on every selection change, including tabs nobody is looking at. I'll guard the handler with IsVisible, so only the shown view refreshes immediately. The obvious alternative is an IsVisibleChanged handler inside the base class. Instead I'm relying on Content to call UpdateDataContext when a tab becomes selected, which probably keeps refresh timing in one place.

That means Content's tab-selection path needs a look. It must call UpdateDataContext on the newly selected view, or a tab could show stale items from an earlier selection. There is also an edge case on first load. If DataContext is set before the control is visible, nothing refreshes until the tab is selected, so the initially shown tab must be covered as well. I'll update the class summary to describe this split. A test should pin down two things. Changing DataContext on a hidden view leaves its items untouched. Selecting that tab afterwards brings its items in line with the current FileObject.